In the account email settings view model and the account menu page model, the local variable names for the unconfirmed-email state are swapped. The string that `HasUnconfirmedEmailAsync` returns is stored in a variable named `hasUnconfirmedEmail`, and the boolean derived from it is named `unconfirmedEmail`. Anyone reading this code gets the wrong idea of what each variable holds, which makes mistakes likely in later edits. The names should match what the values are. Behaviour must stay exactly as it is.

Right now both view models await `_accountManager.HasUnconfirmedEmailAsync()`, which returns a string. They store it in `hasUnconfirmedEmail`, then compute `unconfirmedEmail = !string.IsNullOrEmpty(hasUnconfirmedEmail)`. So the name with the "has" prefix holds the email text, and the name without it holds the flag. In the email view model, that flag feeds `showWarning`, the Secondary footer text and the choice of `CurrentEmailLabel`. The string is passed to `AccountSettingsEmailChanged.SafeFormat`. In the menu page model, the flag feeds `HasAccountAction`. The code works, but the names say the opposite of what the values are.

The fix is a pure swap of the two names. `unconfirmedEmail` becomes the string and `hasUnconfirmedEmail` becomes the boolean. I then update every use so each expression keeps reading the same value it reads today. The formatted label must still receive the string, and the conditions must still test the flag. I could rename the method itself, since a `Has...` method that returns a string is also misleading. But that touches the account manager's interface and probably other callers, so I leave it for now and keep this to local variables. I realign the continuation line of the `CurrentEmailLabel` ternary because the longer name shifts the columns.

The risk is swapping one use and not the other. Because one value is a string and the other a bool, most slips would fail to compile. The exception is passing the bool into `SafeFormat`, which probably would not fail. A test should pin down that, when an unconfirmed email exists, `CurrentEmailLabel` contains that address, the warning shows, and the cancel-verification label is set. It should also check that `HasAccountAction` is true in the menu.